In `main_crick_t`, the private field holding the `main_Flick_t` component is called `main_Flick`. That name drops the `_t` suffix the type carries, so it reads like a different component. The field should be named after its type, so this script reads consistently with the other `_t` variants. Behaviour should not change.

The script caches the `main_Flick_t` component in `Start` and uses it in the mouse handlers. The press handler calls `ClickOn` only when `score_t.tuto_c == 1`. In `OnMouseUp`, under the same `tuto_c` check, it calls `jump` when `IsFlick()` is false or `IsClick()` is true. The field is named `main_Flick`, which hides that it holds the `_t` flavour of the flick component. I want the field name to match the type, `main_Flick_t`.

A field with the same name as its type is legal C#. The member access calls (`ClickOn`, `IsFlick`, `IsClick`, `jump`) resolve to the field, and the type still works in `GetComponent<main_Flick_t>`. Because the field is private, no other script can reference it, so only the declaration, the assignment in `Start` and the four handler uses need renaming. There is nothing new to test. A quick manual check should confirm that taps still jump and presses still register only once the tutorial sets `tuto_c` to 1.